The code generator tests each GOOSE subscriber mapping attribute's Enum_Type against a general attribute-type enum instead of the GOOSE mapping's own type enum. The GOOSE receive declarations and decoding must pick out attribute entries using the GOOSE mapping's type, so generated code stays correct and consistent.

In two places the generator walks GOOSE subscriber mapping lists: the receive-value declarations built from cDataSet.glGooseRxNameList, and the decoding loop over cGCB.glSubsMappingList. Both keep only entries whose MapAttr.Enum_Type equals enuAttrType.Attr. The mapping attribute's type now belongs to CgooseBlock.ENUM_GOOSE_STRUCT_TYPE, probably because the mapping class in another file changed. So comparing against enuAttrType is either a type mismatch or only works by accident of matching underlying values. The right member is ATTRIBUTE. I compare directly against that enum rather than casting to int or keeping enuAttrType, so the check follows the mapping's own definition and will not drift if either enum is reordered.

What each branch does stays the same. In the decoding loop, attributes without a mapped variable are still decoded into byTemp with size 0, which keeps the positions of later values. I still need to search for other Enum_Type comparisons against enuAttrType elsewhere. A test should generate code for a GOOSE block that mixes attribute and structure entries, and check that only attribute entries appear as declarations and decode calls, in order, including unmapped ones.